When the Tools program runs under Mono, checking a tool out or in, adding a checkout record, and adding or editing an inspection do not save correctly. New checkout and inspection rows do not end up with the values the user entered, and the tool's availability flag is not stored when it changes on checkout or check-in. Separately, the "checked out" report, which should list every tool marked not available sorted by description, does not return those tools correctly. These screens should save exactly what the user enters, and the report should list the unavailable tools.

Today the checkout routine calls bsCheckout.AddNew() and then reads the row back through bsCheckout.Current. It fills in fields such as ToolID, Condition and Comments, and commits with bsCheckout.EndEdit() before taCheckout.Update. The inspection save does the same with bsToolInspect when IsNew is set. On Mono the binding source does not move Current to the row AddNew creates; it stays on the old row. So the values are written onto whatever row was current before, and EndEdit on the binding source commits that row, not the new one. The availability toggle has a related problem. The code sets ckAvailable.Checked, but Mono's binding source does not read bound editors back on EndEdit, so the checkbox value probably never reaches the IsAvailable column.

The fix is to take the DataRowView straight from the AddNew return value and commit it with rv.EndEdit(). For inspections, an edit of an existing row keeps using Current, chosen inline with If(IsNew, ...). For availability, I write rv("IsAvailable") = ckAvailable.Checked right after the checkbox is set, rather than relying on the control binding. I prefer this over forcing Position or calling EndEdit on controls. It works the same on .NET, where AddNew's return value is also the current row, so nothing changes there.

The report query compares IsAvailable to the string 'False'. IsAvailable is a Jet Yes/No column; the tests insert it as True. The literal should be the boolean False, not a quoted string, so the query matches unavailable tools as intended.

I should also check other AddNew-then-Current patterns in the program later. A test should open the main screen on a fresh MCMain and check a tool out. It should then assert that a new Checkout row holds the entered ToolID, Condition and Comments, and that the tool's IsAvailable is now False in the database. Checking the tool back in should set it to True. It should also add and edit an inspection and confirm both rows persist, and confirm the checked-out report query returns the unavailable tool.